The Escape-key panel handler has grown defensive branches. It silently falls back to messaging itself when no target is wired, and it suppresses the key for one frame after a panel switch. The buy-info confirm path guards the same way. These hide wiring mistakes. The handler should simply send the method to the target of the current panel when Escape is pressed.

Right now `SetMethod` makes this panel `current` and sets `skipThisKey` if Escape is down in that frame. `Update` clears the flag on frames without Escape, ignores non-current panels and consumes the skip flag. Only then does it send `method` to `target`, or to itself when `target` is null. That fallback lets a panel with no target wired still seem to do something. `BuyInfoControl.AcceptBuyInfo` likewise quietly does nothing when `receiver` or `acceptMethod` is missing. I want one condition instead: this panel is current and Escape is pressed, so it sends to `target`. A missing target then fails loudly.

Dropping the skip flag matters for panel switches. If an Escape handler calls `SetMethod` on another panel whose `Update` runs later in the same frame, that panel could react to the same press. That call order still needs a look. The `CancelBuyInfo` wrapper goes too, so anything that names it, such as button hooks or `method` strings, probably needs to point at `HideBuyInfo`. A test should check that only the current panel's target receives the method once per press.